The template edit state that marks a rejected build is now called Invalid rather than Failed, and the members of the planter's recorded failure and its style resolver have new names. The planter host code still uses the old names. It should build again against the renamed API and keep its current behaviour: report the failure cause in the output block and offer a locate action only when a field is known.

Right now the planter's output-block builder does three things, and each depends on the old names. It shows the failure text only when `edit.State == TemplateEditState.Failed` and `_plnFailure` is set. It gets the place and sentence from `failure.Field` and `failure.Cause()`. It marks the block locatable when `failure.Field` is not null. The locate path also checks `Failed` before it falls back to `_plnFailure?.Field`, and the focus-role guard calls `PlanterParameterResolver.Enum`. The other template hosts (picture frame, device stand, pen holder, lidded box) are being moved to `Invalid` in the same way. Their failure records expose differently named members, so I can't copy one host's names into another.

For the planter, I switch both state checks to `Invalid`. The output block now reads the location from `failure.Action` and the text from `failure.Reason()`. Locatability follows `failure.Action`. The style lookup calls `PlanterParameterResolver.E`. The locate method still reads `_plnFailure?.Field`. I need to confirm that this member still exists on the planter failure type and points to the same field as `Action`. If it doesn't, the output block and the locate jump could disagree. The comment above it still says "Failed" and should probably be updated too. A test should cover three cases. An Invalid state with a recorded failure that has a field should show the full cause and be locatable. A failure without a field should not be locatable. Draft errors should still take priority over a recorded failure.